The fire-state icon in the camp HUD is chosen by a conditional whose two branches both pick the flame icon. It reads as if a critical fire should show a different icon, which misleads anyone maintaining the HUD. The code should plainly say the icon is always the flame, with only its tint showing the critical state.

Right now the SetIcon call for stateIcon picks its kind with a ternary on critical, but both branches are CampIconKind.Flame. So the icon kind never changes, and only the colour argument differs: an orange-red for critical and a green otherwise. The conditional does nothing and hints at a missing second icon. I could add a distinct critical icon, but nothing I know of calls for one. stateLabel already turns orange-red when critical, and the tint already carries the warning. So I'll pass CampIconKind.Flame directly and leave the colour ternary alone.

Behaviour stays identical in both states, so nothing else needs to change alongside this. The scene-building edits made at the same time touch the camera, moon, stones, firewood and fire light, not this icon. A test, if it's worth one, would check that stateIcon gets the flame kind both when critical and when not, with the two tints still different.